The ads tests keep their own reset helpers that reach into private singleton fields by reflection, and each test has to remember which singletons to drop: `AdsMgr`, `EventSystem`, `DataAnalysisMgr`, `RichOXMgr` and `OXSignMgr`. When one is missed, state leaks from test to test. The setup then depends on test order and breaks quietly whenever a singleton is added or renamed. These tests should start from the project's shared clean-world reset like the other test classes, so every test begins fully isolated without listing singletons by hand.

Right now `AdsTests` has a private `Reset()` that points `EngineLoop.Reset` at a fresh temp directory and then calls `Fresh` on `TSingleton<EventSystem>`. `Fresh` uses reflection to null the static `m_Instance` field so the next `S` access builds a new instance. `InitAds` also calls `Fresh` on `TSingleton<AdsMgr>` before every `Init`. Some tests add their own `Fresh` calls: the Rangers test drops `TMonoSingleton<DataAnalysisMgr>`, and the OXSign test drops `RichOXMgr` and `OXSignMgr`. Isolation is therefore spread across the class and depends on each author knowing which managers a test touches.

That is fragile. A test that uses a singleton nobody remembered to reset inherits state from whatever ran before it. The reflection also hard-codes the `m_Instance` name and the binding flags. The project already has `TestWorld.Reset()` as a shared entry point for a clean world. I want these tests to use it and drop the local machinery. I still need to confirm it covers everything the local helpers did: the `EngineLoop` reset to a throwaway directory, plus dropping `EventSystem`, `AdsMgr`, `DataAnalysisMgr`, `RichOXMgr` and `OXSignMgr`. My guess is that it resets singletons in general, but I will check before relying on it.

Another option is to keep `Fresh` and move it into a shared base class. That still leaves each test listing singletons, which is the problem. One world reset per test is simpler and fails safe when new managers appear.

The subtle case is the rewarded-video test. It calls `InitAds("")` first, expects a load error, and then calls `InitAds()` again with a real app id. That second call only got a new `AdsMgr` because `InitAds` dropped the instance first. Once `InitAds` stops doing that, the second `Init` would hit the old manager. So that test needs a `TestWorld.Reset()` between the two inits. This also wipes the engine directory and event system mid-test. That should be harmless, because the assertions after it use only the new manager, its handler, and local variables, but I will re-read the test to be sure. No other test calls `InitAds` twice, so a single reset at the top is enough for them.

Other changes follow from this. `InitAds` stops resetting anything and just initializes and returns `AdsMgr.S`. The per-test `Fresh` lines go. The `System.Reflection` import becomes unused and can be removed. `StartServer` and `Watch` stay as they are. In the Rangers test, `RangersAndroidClient.sentEvents.Clear()` is static state outside the singletons, so the test keeps clearing it itself.

For verification, the existing tests are the specification. Each should pass alone and in any order. The rewarded-video test in particular should confirm that the second init really gets a manager with the new app id and a handler without the earlier load error. If `TestWorld.Reset()` misses one of the managers the old code dropped, the OXSign or Rangers tests should show it as leaked state. I would then fix the shared reset rather than bring back local reflection.